The seven-day activity's points chests have no end-to-end test. We need coverage showing that points from a day 1 task make the first chest claimable. Claiming it should ask the server for the award at the right index. The reward tip should then show, and the chest's claimable effect should switch off. Regressions in this flow would otherwise only surface by hand.

The test class already drives a MainCity session and asserts on DataPort.user.data fields, for example spar after other job actions. Nothing there exercises the flock points and chest flow of the seven-day activity. The flow I want to pin runs like this. Open ActivityCrazy and wait for the day 1 task "Log in once" to appear on screen. Collect the chest cells as the cloned SliderBoxsCell instances, ordered by sibling index, so that index 0 is really the first chest and not whatever order FindObjectsOfType happens to return. Assert that its fxOpens effect is off at the start.

Next I claim the task through the ActivityCrazyCell whose btnGet is active, calling OnClickBtn(3). I probably need to check what argument 3 means in that cell. I wait until flock reaches 20, and at that point fxOpens on the first chest should turn on. Clicking the chest should send SevenAct.getFlockAward with index 0. I check that through city.LastCommand and not through the resulting state, because the index is the contract with the server. Finally the "Gold x1000" tip should show and fxOpens should be off again. Every wait goes through city.Until so that server round trips don't make the test flaky.